The snippet evaluator's shared default instance is not safe to call from several threads at once. Compiling snippets concurrently can corrupt or throw from the compiled-delegate cache, and the set of folders that already have an assembly-resolve handler can be damaged or updated twice, so duplicate handlers get registered. Callers expect to use the default evaluator from any thread and get a correct compiled delegate each time. Each referenced folder should still get only one resolve handler.

Right now the compile path checks `cache.ContainsKey(key)` and then reads `cache[key]`. On a miss it compiles and writes the result back with `cache[key] = ...`, all with no synchronization. The reference loop in `EvaluateInternal` also calls `resolveFolders.Add` unguarded, and it hooks `AppDomain.CurrentDomain.AssemblyResolve` only when `Add` returns true. Since the default instance is shared across threads, two callers can hit these collections at the same moment. A plain dictionary or hash set isn't built for concurrent writes. Worse, the check-then-read pair can race with a writer.

I'll lock on the collections themselves. For the cache, I take the lock only around `TryGetValue` and again around the store. Compilation, meaning `EvaluateInternal` plus `Expression.Lambda(...).Compile()`, stays outside the lock so one slow compile doesn't hold up every other caller. The catch is that two threads missing on the same key will both compile, and the last writer wins. That wastes work but is harmless, since either delegate is valid. I'm accepting it rather than holding the lock through a long compile. The miss test becomes `cached != null`, which works because a compiled delegate is never null. For `resolveFolders`, the lock covers both the `Add` and the handler registration, so exactly one thread sees `Add` return true for a folder. The handler's own body doesn't change.

A test should run many parallel evaluations of the same and of different snippets against the default instance. It should check that there are no exceptions and that every result is correct. It should also confirm that a folder referenced from several threads gets a single resolve handler. Whether other shared state in `EvaluateInternal` needs the same guarding still needs a look.